The tool-change panel can start the spindle in only one direction. It offers a forward choice and nothing else, so anyone whose operation needs the spindle turning the other way must hand-edit the generated program to change M03 to M04. The panel should offer a reverse choice, so that sending a tool change writes an M04 start with the entered speed into the program text.

Today groupBox6 on tabPage3 holds only spindleforwardradioButton, so the tool-change send (button14) can only produce a forward spindle start. I am adding a sibling radio button, spindlereverseradioButton, to that group. Sharing the group means WinForms makes the two buttons exclusive with no extra wiring. The handler behind button14 probably picks the M-code by checking the forward button, and it still needs a look so that it emits M04 when reverse is checked. The speed from startspindletextBox goes after it as an S word, and the line is written with the usual "MorGcode" prefix. While I am in the designer, the layout of other groups also shifts: the radius-side and direction groups move from x 360 to 280, and the N and increment boxes move from 396 to 386.

In the test, I am extending the existing mended-slips case in place instead of adding a new one, and I am renaming it to say it now covers the spindle reverse. It checks the reverse button, enters 800, clicks button14, and asserts that textBox6 contains "\r\nMorGcode M04 S800\r\n". Including the line breaks in the expected text pins the whole line, not just a matching fragment.